The restaurant detail page crashes the whole app when it can't load its data. A lost connection, a timeout, or a reply that isn't valid JSON ends the app instead of telling the user something went wrong. The page should fall back to the app's error page in those cases. The other data-loading pages (restaurant list, countries, points of interest) need the same behaviour, so that a flaky network doesn't kill the app.

Right now the page's load method creates an HttpClient, awaits GetAsync for "OneRestaurant", and reads the body with .Result. If the body is non-empty, it deserializes it into a RestaurantModel and binds Records to SingleRestaurantView. None of this is guarded. A network failure in GetAsync, or JsonConvert throwing on a malformed body, escapes an async handler and takes the app down. The HttpClient is also never disposed.

I'll wrap the whole request, parse and binding in a try, with a catch on Exception that sets Application.Current.MainPage to HomeError. A finally will dispose the client. I'm catching broadly rather than only HttpRequestException, because JSON errors and timeouts should end the same way. A non-success status probably doesn't throw on its own here. It only reaches the catch if its body fails to parse. I'm leaving the empty-body path as it is: an empty string still binds the default model's Records. I'll apply the same structure to the restaurant list, countries, single POI and POI list pages. Where a file lacks a System import for Exception, it needs one, as the single POI page does. A test should check three things. An unreachable API or an invalid JSON body switches MainPage to the error page. A valid body still fills the list. An empty body binds the default Records without error.